The order plugin's basket view model no longer compiles against the upgraded shared libraries. Those libraries have moved the service locator namespace, renamed address-type and availability enum members, changed the StateCountryViewModel constructor and the ServiceAsyncTask.StartNew and BasketDetailInsert signatures, and dropped Dispose on the dialog view models and the CSV export helper. The basket screen needs to build and keep its current behaviour: loading, updating, deleting and copying lines, the EDI and TradeXML transform-to-order dialogs with their custom delivery address, quotation availability, CSV import, and export of the grid.

Today this view model targets the old framework surface. It imports Microsoft.Practices.ServiceLocation. It builds the custom "other" address with AddressInfoBoType.DELIVERY for EDI and AddressInfoBoType.SHIPPING for TradeXML. It constructs StateCountryViewModel from a country code, a null and a flag. It calls ServiceAsyncTask.StartNew with only a work delegate and a completion callback. It tears down the EDI, TradeXML and CSV-import view models with Cleanup followed by Dispose. Against the upgraded libraries, each of these points is a compile error, so the whole plugin stops building. The other files in the plugin hit the same breaks.

The fix is to follow the new API rather than wrap it. The service locator now lives in CommonServiceLocator. The address enum names its members by channel, so the EDI custom address becomes DeliveryAddressEDI and the TradeXML one becomes DeliveryAddressTradeXML. That matches how the sibling order view handles it. StateCountryViewModel now takes the cache manager first, and DorritixOrder.CacheManager is the obvious one to pass. The old middle null argument goes, and the country code and the true flag keep their meaning. AvailableStatus.PartiallyAvailable is now PartialAvailable. The "PA" status check stays as it is.

ServiceAsyncTask.StartNew now takes a third argument. I pass null everywhere, as the other view models do, so the completion callbacks stay where they are. The basket detail load, update, delete and quotation calls keep the same handlers. The copy path also has to change. BasketDetailInsert gains a trailing parameter, which I pass as null. The fire-and-forget StartNew there, which had a null callback, now gets null for both trailing arguments. The comment about sending the selected source lines rather than the built copies still holds. I leave the reload ordering caveat after it untouched.

Dispose is gone from these dialog view models. I am replacing that call with another Cleanup, which means Cleanup now runs twice at each teardown site before the field is nulled. That only works if Cleanup tolerates a second call. In particular, a second unregister from the messenger must not throw and must not touch nulled state, so I still need to check that in the framework's ViewModelBase. If it is not safe to repeat, a single Cleanup call is the honest replacement. The CSV import teardown unsubscribes InsertBasketItems first, so it is only affected by the same repeated-Cleanup question.

The export is the one real behaviour shift. OnExportToCsv no longer exists in FileHelper, so the grid export moves to OnExportToExcel with the same foundation, view model and cleaned basic name, plus a new boolean set to true. I need to confirm what that flag controls and whether users expect a CSV file. The slash stripping on the name stays. Several imports also become dead once these types are gone: the ComponentModel and Documentation view model namespaces, the business Helper namespace and MvvmLight Extras. I remove them so the file does not depend on assemblies the upgrade may no longer ship.

Tests should pin down the following. The EDI custom address gets DeliveryAddressEDI, a StateCountryViewModel for the user's country, and IsOtherCase set. The TradeXML one gets DeliveryAddressTradeXML. A "PA" schedule marks a line PartialAvailable. Each async call still reaches its completion handler. Closing either transform dialog twice, or closing and reopening it, does not throw. Export produces a file named from the basket with slashes removed.